The command that spreads overlapping symbols apart in a drawing does not move symbol inserts. Pieces placed as symbols stay where they were, still on top of each other, so the command does nothing useful for them. Each symbol insert should be spread out along a common row, with no overlap, so that nested pieces can be laid out cleanly.

The spacing loop in NonOverlapSymbols only picks up entities whose kind is Constant.kM_POINT. Its comment says point objects can carry symbols, so points are treated as the things to move. In this engine, though, a placed block is its own entity kind, Entity.KIND_SYMBOL. Symbol inserts therefore never pass the filter, and nothing they belong to moves. The fix is to test for Entity.KIND_SYMBOL instead. I am not keeping points in the filter, because they are not symbols and moving bare points would be a surprise. The rest of the loop stays the same: it resets each collected entity to topLeft, then adds it to thePoints for spacing. I will update the comments to say that symbols are what gets moved.

For the test, I define a block "PIECE" from two lines that span one unit in x. I place it twice more so the copies overlap, one of them at y 0.1, and then call NonOverlapSymbols(0.5). I expect every remaining handle to be kind 14. Each insert point should end up at y 0, which shows the shared-origin reset. After sorting, neighbouring x values should be at least 1 apart.